Two problems in the armband view need fixing. Typing a wait that is not a number and pressing Enter to start must not begin a capture or write any CSV files. After the view closes, the Bluetooth link must stay closed and not quietly connect to the armband again. Both are bugs users can hit and should be covered by tests.

The receive loop checks the exit flag only at the top of each pass. When the view closes, Close tears down the socket, the blocked Receive throws, and the catch goes straight into reconnect: if the client is not connected and reCount is below 4, it calls Connect again. So closing the view can bring the link back. I will check _exit first in the catch and break. Checking the flag earlier would not help, because the throw is how a blocked Receive wakes up. I also want a Thread.Sleep of IntervalMS at the end of the catch, so that once the four retries are used up, failures loop back no faster than one pass per interval. While I am there, the discovery client should be closed after DiscoverDevices.

In the existing timeout test, I will assert that the armband's TcpListener has nothing Pending for a second after close, so a reconnect would fail it. For the bad wait, I add a test that puts "abc" in textBoxInterval and "1" in textBoxLength, then calls OnKeyDown with Enter. A timer accepts any PathSelector that appears, so a missing check cannot block the test on a modal dialog. The test then asserts count stays 0 and no CSV exists under data. How the Enter path treats an unparsable interval today still needs a look, to make sure it refuses before any directory or file is created.